The footballer movement code has magic numbers scattered through it: a 0.0001 tolerance appears twice, and a 1.8 player height appears once. Other simulation files repeat field, goal and timing values the same way. These should come from one shared configuration, so tuning a value happens in one place and the files cannot drift apart.

In the movement update, the unit stops running when both components of the new speed from getNewSpeed fall under 0.0001f. It is then set to standing and its speed is zeroed. In the InterceptBallState branch, when the footballer is not receiving, it builds a reach check. That check uses a literal height of 1.8f and a radius of 0.36f, and it returns early unless the distance minus the radius is under 0.0001f and the ball's Z is at most the height. The same 0.0001f and the player height are probably compared elsewhere too, so a change in one spot could silently disagree with another.

I'm switching these to Configuration.EPS and Configuration.FOOTBALLER_HEIGHT, which the other files are being moved to as well. A local constant would only fix this one file. Those constants must hold 0.0001f and 1.8f exactly, or the stop threshold and the interception reach change; a test should pin both behaviours at those boundaries. The 0.36f radius stays a literal for now. The comment mentioning 0.0001 still matches as long as EPS keeps that value.